On the recognition file page, the buttons for a finished KvK extract ("Read people and details from this extract") and for a corporate document such as a share register ("Check and take over what it says") build links that the target pages do not read correctly. The company is not picked up from the link. These buttons should open the right company's KvK extract or company-document page with that exact upload loaded, so the admin can take the data over onto the company directly.

At the moment both links pass the customer as `customerId` in the route values to `Url.Page`. That probably doesn't match the parameter the KvkExtract and CompanyDocument pages bind on, so the link ends up as `?customerId=…&uploadId=…` and the page has no company to work on. The new test expects `/Admin/Customers/KvkExtract/{CustomerId}?uploadId={UploadId}`, and the same shape for CompanyDocument. That suggests those pages declare an `{id}` route segment. Passing the customer as `id` lets `Url.Page` fill that segment, and `uploadId` stays in the query.

I could add a `customerId` alias on the target pages instead. Renaming the route value here keeps one URL shape that matches how other customer admin pages are probably linked, so I'll do that. I'm changing both anchors the same way and updating the comment so it says the company goes in as the route id. The test should assert the exact decoded href for a `shareholder-register` document and for a `kvk-extract` document. It should then follow the extract link and check that it reaches the page's "This uploaded file was not found among the company" message, which proves the company id now reaches the page. The other `Url.Page` calls to these pages still need a check that they use the same route value.